The scripted room recovery test claims in its name to check that a dropped room is recovered, but every case it runs expects no recovery. The `recovered` parameter is always false, so the recovery branches never run. The test should say what it really checks, that a closed or ended room is not recovered, and assert that outcome directly. That way a reader is not misled about what is covered.

The theory `ADroppedRoomIsRecoveredAndAClosedOrEndedOneIsNot` takes an `end` string and a `recovered` flag. Both inline cases, "room_closed" and "live_ended", pass false. The wait condition and the three asserts all branch on `recovered`, so the true path waits for an "after" comment and expects a reconnect, but no case ever takes it. That makes the name and the conditionals suggest coverage that doesn't exist. I could add a true case, but that needs a script where the drop actually recovers, and that isn't what this test sets up. So I'll narrow it: drop the flag and rename it to `AClosedOrEndedRoomIsNotRecovered`. It will wait until a status reports "Ended" or a `RecoveryFailed` disconnect reason, keep the short delay, and then assert three things: no reconnect "Connected" status, `IsConnected` is false, and the comments are only ["before"].

Separately, the shared stub folders no longer set up an account-data folder. I should check that nothing in these tests still relies on that folder.